The find-and-replace and word-count code in this HTML editor control is hard to read because its locals and a parameter carry meaningless names such as num, num3, str and strArray. Someone reading FindReplaceAll, the private search helper or the word counter has to trace each variable to learn what it holds, which makes review and later fixes error-prone. I want these names to say what they mean: counts, search flags, the search text, whitespace-split pieces. Behaviour, return values and the public signature must stay exactly as they are.

FindReplaceAll loops on FindTextRange, sets each found range's text to replaceText, and bumps a counter it returns, so zero means no hit. FindTextRange takes its search string as str and builds num3 from 2 for whole word plus 4 for match case. It passes that to textRange.findText with the range's text length, and only when textRange.text is non-null. The word counter splits the body's InnerText on single whitespace characters into strArray. For each piece it counts ASCII letter-digit runs in num3 and adds one for every character above U+00FF, then sums into num. The logic is fine. The names just hide it, and the existing comments have to do the explaining.

I'll rename only, with no restructuring. The counters become count. num3 in the helper becomes flags, because it is a bitmask for findText and not a count. The helper's str parameter becomes findText so it matches the public method's argument. In the word counter, strArray and str become pieces and piece, and the per-piece tally becomes pieceWords, so it is not confused with the running total. I could also rework the loop or the regex, but that would risk changing results: empty pieces from runs of spaces, and characters between U+0080 and U+00FF that don't count. So I won't. Renaming the parameter to findText next to this.textRange.findText is fine in C#, because the member call is qualified and can't clash with the parameter. FindTextRange is private, so no callers outside this class see the new name. FindReplaceAll keeps its public parameters unchanged. The same cleanup goes through the sibling files in this pass, where num, str and similar names get the same treatment, but that work is independent of this file.

A test needs no new behaviour. It should pin that replacing a string that never occurs returns 0 and that several hits return their count. For word counting, "abc,12" should count 2, and a piece holding three characters above U+00FF should add 3. Those results must match before and after the rename.